The view-management runtime is hard to read and review. Loops over the active view list take each entry as a plain object and cast it to `TacObject` again on nearly every line. Elsewhere there are casts to types the value already has, temporaries used only once, a `? true : false` on a boolean, and a local that is never read. I want this tidied so the view-reuse and dialog logic reads plainly, with no change at all in how views are found, reused, closed or reported. It is a readability pass that should make later fixes to this code easier and safer.

The runtime keeps its open views in `_activeViewCtrlArr`, and every pass over it types the loop variable as `Object`. It then writes `((TacObject)item)` for each use: the `InstanceID` comparison, `AssemblyName`, `ControlType` and `Control`. Inside the reuse branch it assigns `ctrl = item` and then casts `ctrl` back to `TacObject` to set the close button and fetch the control for `ItemInitNewContext`. Removing the last active view does the same thing with an indexed `Object` that is cast twice. Nothing here is broken, but the casts hide what the loops actually compare.

My plan is to type the loop variable as `TacObject` in each of these loops. C# then performs the cast once per element, so I can use `item` directly, including where the code currently goes back through `ctrl`. I checked whether this changes behaviour when the list holds something other than a `TacObject`. In every loop the first thing the body does is cast `item` to `TacObject`, so a foreign element already throws `InvalidCastException` at the same point. Typing the variable moves that throw only to the start of the same iteration. In the code that removes the last view, I cast once when reading the element. `Remove(item)` gets the same reference as before, and `_activeCtrl = item` no longer needs a cast. `_activeCtrl` is probably declared as `TacObject`, since it is assigned from a cast and read through `as TacObject`. If so, the getter that returns the active control can just return `_activeCtrl.Control` after the null check. I want to confirm that field's type before collapsing it.

I also considered switching `_activeViewCtrlArr` to a generic list. That would touch its declaration and every add and remove elsewhere, which goes beyond a local cleanup, so I am leaving the collection type alone.

The smaller items are mechanical. In several places a `TacContainerContext` is built into a temporary only to be assigned to `context.ContainerContext`, so I can assign it directly. The same applies to the `TafReflectionMessage` that is sent when `_dialogArr` becomes empty, and to `TacObject tacCtrl = null;` followed by an `as` assignment. `(ITafMaster)this` is redundant because the class itself is used as `ITafMaster`. `(Int32)(time_end - time_start)` is redundant because both operands are `int` from `Environment.TickCount`, so the formatted trace text is unchanged. `_dialogArr.Count > 0 ? true : false` is simply `_dialogArr.Count > 0`. In the parent-container lookup, the local `tcc` read from `parentTci.ContainerContext` is never used. Dropping it is fine provided that getter has no side effects, which I still need to check.

The behaviour has to stay exactly the same. An InstanceID match with the same assembly and type still reuses the view, sets `CreateNewInstance` to false and breaks out. A match with a different assembly or type still falls through to rejection. The fallback search still hands back the InstanceID of the reused view. `ItemInitNewContext` still runs only when `InitData` is non-null. The later `ctrl as TacObject` check still works because `ctrl` now holds the same typed reference.

Tests should pin that behaviour down. A show request with a known InstanceID should reuse the existing view and apply `NoCloseBtn` to `AllowCloseButton`. A mismatched type should be rejected. A request without an InstanceID should get back the reused view's InstanceID. The dialog-open property should be true only while `_dialogArr` is non-empty, and the active-control getter should return null when nothing is active. Popping the last view should show it and make it the active control.